When several vehicles queue at a crossroad approach, only the first one that arrives while the queue is empty is sent to the crossroad for a route decision. Once that vehicle leaves, the car now at the front is never sent, so it never gets confirmed and never gets told to wait. The next car in line should be put to the crossroad as soon as the one ahead of it leaves.

Today the agent's registration path calls `_crossroad.RequestRoute` only when `_routeRequestList` is empty and a crossroad exists. If the request is refused, it sets `waitForCrossroadPermission` and points the vehicle's `stopPoint` at `vehicleStopPoint`. Every later vehicle is just appended to the list. On exit, the leaving vehicle's request is removed from the list and from the crossroad through `RemoveRoadRequest`, and nothing else happens. So the second car in line is never put to the crossroad. The crossroad test should catch this: it expects `east2` to appear in the crossroad's `confirmedRouteRequestList`.

I'll move the request-and-maybe-stop logic into a small private helper that both places call. On exit, I first record whether the leaving vehicle was at the head of the list. I check this before removing it, because afterwards it can't be told. Only in that case, and only if the list still holds requests, do I send the new head's request. If a car that was not at the head leaves, the head has already been sent, and sending it again would duplicate it, so I skip that case. The sending stays inside the existing `_crossroad != null` check, so agents with no crossroad (like the new lights lane agent) only keep their queue.